After a battle, the award screen's setup code reads its three parameters into variables whose names and comment don't match what the values are. It then shuffles them in the call to cover for that. The code should say plainly which value is which, and the awards shown must stay exactly as they are today.

Today, when `OnInit` gets exactly three parameters, it reads them as gold, mineral and honor. It then calls `InitBattleAwardAnimation (honor, gold, mineral)`, and a comment admits the arguments are rotated. Following the values through: the animation's gold slot gets `param [2]`, its mineral slot gets `param [0]`, and its honor slot gets `param [1]`. So the payload really is ordered mineral, honor, gold. The local names and the header comment describe an order that isn't true, and only the crossed call makes the result right. Any caller that trusts the comment would build the array wrong.

I'll name the locals after what they hold: mineral from index 0, honor from index 1, gold from index 2. I'll pass them straight through as gold, mineral, honor, fix the header comment, and drop the note about the rotation. Fixing the callers' order instead would touch other code for no gain. Each slot gets the same index as before, so behaviour doesn't change. The branch for any other parameter count, which clears the pending awards, stays as it is. A test should pass three distinct values and check that `mMineralAward`, `mGoldAward` and the honor field come out the same as they do now.